Matching a child member against an interface member crashes with a null reference when the child's name is dotted (for example "Ns.IFoo.Bar") and no qualified method name is available. When there is no qualified name, the code should fall back to matching on the plain member name and keep processing, not throw.

The condition decides whether a child matches either through an explicit qualified name or through the plain name in sIName. When childName's first dot comes after the first character, it calls childName.Equals(qualifiedMethod) and then qualifiedMethod.EndsWith("." + childName). If qualifiedMethod is null, the Equals call just returns false, but EndsWith is then called on a null reference and throws. The plain-name fallback, childName.Equals(sIName), never gets evaluated.

I'm adding a null check on qualifiedMethod right before EndsWith. That keeps the existing precedence: the dotted branch is ANDed with the inner OR, and the sIName comparison stays as the outer alternative. Because this is a local guard, a null qualifiedMethod simply makes the dotted branch false. Skipping the whole block early would wrongly drop the sIName match. Where qualifiedMethod is assigned probably deserves a look too. A test should cover three cases: a dotted childName with a null qualifiedMethod that doesn't match sIName, one that does match, and a non-null qualifiedMethod whose suffix match still succeeds.